The namespace aliases at the top of this generated settings file are out of step with the convention the rest of the generated code uses. The file defines a text alias used only for `StringBuilder` in the `PrintTo` overrides, and it spells the ObjectModel alias `scco` where the usual short form is `sco`. Please make the file's aliases match the usual pattern: one ObjectModel alias under the conventional name, and no alias whose only job is to shorten `StringBuilder`. Behaviour must not change. This matters because it keeps generated files uniform, which makes them easy to compare and review.

The file currently opens with four aliases: `pb` for Google.ProtocolBuffers, `scg` for System.Collections.Generic, `scti` for System.Text, and `scco` for System.Collections.ObjectModel. Within the code I'm changing, `scti` appears only in the `PrintTo(scti::StringBuilder writer)` overrides. There are four of them, one per message class, ending with ReviveAbility. `scco` appears wherever a `ReadOnlyCollection` is declared or built: the `statsModifiers_` and `reviveHealthGrades_` fields, the `StatsModifiersList` and `ReviveHealthGradesList` properties, and the constructor branches that wrap the incoming `IList` when it is not null.

Nothing here is a functional bug. The problem is that the alias set drifts from the convention. `scco` is an awkward spelling of the ObjectModel alias. `scti` exists only so the writer parameter type can be shortened. Both make this file read differently from its siblings, and that gets in the way of reviewing diffs.

I'll rename `scco` to `sco` and drop `scti`. Every `PrintTo` parameter will then use the full `global::System.Text.StringBuilder`. One option would be to keep `scti` and only rename the ObjectModel alias. Another would be a plain `using System.Text;`. I'm taking neither. An alias that serves a single type in one signature per class adds noise, not clarity. A non-aliased using would break the pattern that every import in this file is a `global::`-qualified alias, a pattern that guards against name clashes with types inside `Sh.Settings`. Writing `global::System.Text.StringBuilder` in full keeps that same guarantee without the extra alias.

Edge cases are few but worth checking. The `PrintTo` signature has to stay exactly the same type, or the `override` stops matching the base declaration. Since `scti` was just an alias for System.Text, the fully qualified name resolves to the same `StringBuilder`. The `pb::ReadOnlyCollectionsCache.Get<T>()` branch is left as it is. Its result is assigned to a field now typed `sco::ReadOnlyCollection<T>`, which is the same type under the new alias, so the conditional expression still type-checks. I also have to make sure no `scco::` or `scti::` reference survives anywhere in the file, including classes I'm not directly touching. Any leftover would be a compile error, so a full build is the real check. I should also confirm that nothing else in the file already uses the name `sco` for a different purpose.

Nothing outside this file should need to change. The aliases are file-scoped, and the public types of `StatsModifiersList` and `ReviveHealthGradesList` are still `System.Collections.ObjectModel.ReadOnlyCollection<T>`, so callers see an identical API. If a generator template produces this file, it probably needs the same adjustment, or the next regeneration will bring the old aliases back. That is worth a look, but I won't touch it here.

For verification, compiling is the main gate. Beyond that, a test should check that `PrintTo` output is unchanged for each message. For the message holding the stats-modifier list and damage multiplier, it should cover the case with `damageMultiplier` absent and the case with it present. For ReviveAbility it should cover a null `reviveHealthGrades` list and a non-empty one. It should also confirm that the list properties still return read-only views that wrap the caller's list rather than a copy, as the constructor comment promises. That way the rename is pinned as purely cosmetic.